The ServiceWrapper constructor takes two strings called valueA and valueB, which say nothing about what they mean. Callers have to read the doc comment to learn which is the base address and which is the service name. The parameters should carry descriptive names so the signature documents itself.

The generic ServiceWrapper builds a NetTcpBinding with SecurityMode.None. It resolves the second string against the first to form an EndpointAddress, then creates a channel from a ChannelFactory. The only hint about the two arguments is the summary comment, because the names valueA and valueB are opaque. I rename them baseAddress and serviceName, which match the roles the comment already describes. I update the comment and the Uri construction to use the new names. Behaviour stays the same: the relative Uri is still resolved against the base, so a base without a trailing slash would still drop its last segment, as it does now.

Renaming is source-compatible for positional callers. Any caller using named arguments such as valueA: would break, so I probably need to search the project for those. No test needs new assertions, because this is a pure rename and the existing construction path keeps working.